When the window's top-left corner sits on no monitor, the stored reference monitor becomes the origin monitor. The saved settings then look as if the corner was really on that monitor. The saved settings should instead record that no reference monitor was found.

Right now pr_set_ref reloads the monitors and does an exact-match lookup of the window's corner with fn_find_monitor. If that finds nothing, it uses _monitor_zero at once. After that, nothing can tell a real match on the origin monitor apart from no match at all. The loader already falls back to _monitor_zero when a deserialized control has a null refmonitor, much like the default settings do. So the fallback belongs there, when the settings are read back, and not when they are captured. I'll let pr_set_ref store the null result as it is, and update the loader's comment to say that pr_set_ref is where a null comes from.

The catch is that refmonitor can now be null in memory between pr_set_ref and the next load. Every other reader of _control.refmonitor still needs a look for null handling, probably the restore and border logic first. A test should put the corner off every monitor and check two things: refmonitor is null after pr_set_ref, and it becomes _monitor_zero after a save and reload. A corner that lies on a monitor should still resolve to that monitor.